Parameters whose value class in param_table.tsv is anything other than a handful of known names currently fall back to being treated as raw octet strings. That covers DOUBLE, signed integer and date/time parameters. As a result they are stored, shown and written with the wrong encoding. Every value class the table names should get the matching value type. Writes given as numbers should also produce correct wire bytes: floats, doubles and negative integers in two's complement. This lets method dialogs and the console tool set such parameters reliably.

Today NewValue maps the valueClass string from the table through a fixed switch. It covers two enums, two bit enums, one unsigned integer and CAttrValueReal4, and everything else becomes a CParamValueString. The value types now include CAttrValueReal8, CParamValueReal4/8, the date and time string subclasses and signed integers. Keeping the switch in step with them would mean editing it every time a type is added, and any name that is missed silently degrades to bytes. Instead I resolve the name as "DeviceDriver.Types." plus the class name in the assembly that holds CParamValueString. An empty name still means an octet string. A name that does not resolve now throws instead of being swallowed, so typos in the table surface right away. I pass nonPublic = true to Activator.CreateInstance in case some value classes keep non-public constructors. The concrete signed-integer classes probably need parameterless constructors that fix their size, and that still needs a look.

The byte conversion for writes also needs work. For anything not a string or a real, it calls Convert.ToUInt64, which throws for negative numbers, so signed parameters cannot be written. I switch to an unchecked cast of Convert.ToInt64 and let CWireUnsigned.ToBytes cut it to the target's byte length, so negatives come out as two's complement. The Real4 path no longer builds a temporary object; it takes the float's bit pattern as a 4-byte unsigned. Real8 gets the same treatment with DoubleToInt64Bits over 8 bytes. The CParamValueString check comes before the real checks, so the date/time subclasses, which derive from it, are written as strings.

Tests should check the following. Every class name in param_table.tsv resolves. An empty name gives CParamValueString and an unknown name throws. Writing -1 to a signed parameter gives all-0xFF bytes of the right length. Float and double writes round-trip through SetValueBytes. A date parameter accepts a string.